The web service client in the tavl namespace still imports the old Teltonika logging and compression namespaces. Those namespaces are going away as the codebase moves to the Jalterex libraries, so the file needs to build against Jalterex.Logging instead.

Separately, several of the async wrappers force callers to pass a CancellationToken: SaveObjectTrailerStatesAsync, GetCameraImageMetadataListAsync, GetCameraImageThumbnailListAsync and CreateCameraImageAsync. Callers that do not cancel should be able to leave the token out, the same as the usual .NET async convention. Behaviour for callers that already pass a token must not change.

The file's using block pulls in Teltonika.Logging and Teltonika.IO.Compress. Other files in this sweep are replacing Teltonika namespaces with their Jalterex equivalents, for example Teltonika.Logging becoming Jalterex.Logging and Teltonika.IO.Zones becoming Jalterex.IO.Zones. I'll swap the logging import for Jalterex.Logging. I'll drop the compress import outright rather than map it, because I don't think anything in this file uses it. I still need to check that no compression helper is referenced further down. If one is, it has to move to whatever Jalterex now provides, and I shouldn't assume that exists.

The second issue is the async wrappers. Each one builds an object[] of arguments and calls InvokeAsync<T> with the method name and the token. Four of them declare the CancellationToken as a required parameter. I'll make it optional with default(CancellationToken) on those four. The other option is an extra overload without the token, but that doubles the surface of a proxy class that is mostly boilerplate, and the default-parameter form keeps one entry point. Existing calls that pass a token still bind the same way, and the args arrays and method names stay as they are.

I should check whether this class already has token-less overloads of these methods anywhere. If it does, calls that leave the token out would still bind to those existing overloads rather than to the optional-parameter versions. Callers using named arguments are unaffected.

For verification, the project should compile with no Teltonika references in this file. A test should then call each of the four methods without a token and confirm it reaches InvokeAsync with the expected method name, the expected arguments, and CancellationToken.None. Passing an explicit token should still be honoured.